The collection-utility test checks FindElement by destroying a GameObject, stepping the frame loop and expecting the destroyed object to compare equal to null. That ties a simple lookup test to frame timing and destruction behaviour. It should instead check plainly that an element that is present is found. The bounding-sphere test only checks that every point is inside the sphere, so a needlessly large sphere would still pass. It should also pin the radius.

Right now the FindElement part calls FrameLoop.Reset, builds a list holding one GameObject and asserts that a null lookup fails. It then destroys the object, calls FrameLoop.Step and asserts that the null lookup now succeeds. That is really a test of destroyed-object null equality and of the frame loop, not of FindElement, and it depends on Destroy taking effect at the step. I'm replacing it with the direct positive case: a freshly created GameObject in a list is found. The existing negative check on strings stays. Whether destroyed-object semantics need coverage should be looked at in a test aimed at that behaviour, not here.

For BoundingSphere.Calculate on the cube, the loop only proves containment, which any oversized radius satisfies. I'll add an equality check on the radius, 2.342 to three decimals. The sphere grows only as far as each outer point needs, so the result is larger than the minimal √3 but fixed. This pins the growth step, so a change that makes the sphere looser or tighter shows up.